The filter list controller has three small defects. Disposing it leaves its handler on services.OnFilterChange, so a disposed controller still reacts to filter changes. Deleting selected filters narrows ids to 16 bits, which overflows or breaks for large ids. Double-clicking the header row with one row selected indexes row -1. All three should behave correctly.

Dispose today only nulls command_manager, services and dialog_factory. Its own summary admits that the handler on services.OnFilterChange stays attached. So services keeps the controller alive, and FilterChanged can still fire against a disposed object whose fields are now null. I'll unsubscribe with the same FilterChangeEventHandler(FilterChanged) form. That has to happen before services is nulled, behind a null check so a second Dispose is harmless, and the summary needs rewording. The delete loop calls Convert.ToInt16 on the id cell. Every other place, including the double-click path, uses ToInt32, so I'll match that. The loop that reuses one FilterTO while change events may remove rows from SelectedRows stays as it is here.

DataGridCellDoubleClick only checks that SelectedRows.Count == 1. A header double-click gives e.RowIndex == -1, so Rows[e.RowIndex] throws. Guarding with e.RowIndex >= 0 fixes it. Tests should cover three things: that no handler runs after Dispose, that an id above 32767 deletes the right filter, and that a header double-click with one selected row doesn't throw or open an edit.